The generic metadata dispatch in GenericMetadata reads three payload types through methods with unclear names: auc for track height offset, atx for parallel offset track, and ave for the B-spline extension reader. Their siblings use readable names like ReadPayload and ReadFrom. These payload readers should have descriptive, consistent names so the parsing path is understandable and maintainable, while the data read stays the same.

The switch on GenericMetadataType sends each known type to a static reader that takes typeVersion, buffer and offset, sets instance as an out parameter, and returns the new offset. TrackSpeedMetadata already exposes ReadPayload for this. TrackHeightOffsetMetadata, ParallelOffsetTrackMetadata and BSplineExtensionReader expose the same shape under names that say nothing (auc, atx, ave). I'll rename those three to ReadPayload to match TrackSpeed. Renaming them to ReadFrom, like AlignmentFiles and Annotations, would also work, but ReadPayload says plainly that the method reads the body after the header. I'm leaving the ReadFrom methods and RawGenericMetadata.ReadRaw as they are, because renaming them would only add churn.

The method definitions live in other files and have to be renamed there too, and any other callers of auc, atx or ave need updating. I still need to search the project for those. If a type already has a member named ReadPayload, the rename could collide with it or create an overload, so I'll check for that. No behaviour should change. A round-trip test for each of the three types that checks the returned offset and the parsed instance would confirm the dispatch still reaches the right reader.